This service file no longer builds against the current shared utilities. The insert path for a YouHui plan sets MainID on each allowed-times row and each detail row from the new header's key, and that conversion call no longer resolves. The file, and the other OneCard service files doing the same, need to compile again without changing what gets saved.

Right now, after the header is added, both loops convert `value` (the new header key) with `ConvertUtil.ToInt`. They write it into `MainID` on every `tZLYouHuiPlanAllowTimesEntity` and `tZLYouHuiPlanDetailEntity`, then pass each one to its manager's `AddEntity`. The utilities now offer `ToInt32` for this. So I switch the call name and keep the argument and the assignment exactly as they are. I could add a local `ToInt` wrapper, or parse with `Convert.ToInt32` directly. The wrapper would hide the rename in one place. `Convert.ToInt32` might treat null or empty input differently from the helper, so I stay with `ConvertUtil`. I should still check that `ToInt32` handles a null or non-numeric key the way `ToInt` did.

The same rename has to go into every other OneCard service that links detail rows to a header this way. I also need to check those files for renamed `StatusCode` members: `CommonError` becomes `Error` and `OKModified` becomes `OKUpdate`. A test should insert a plan with several allowed-times and detail rows and confirm every child's `MainID` equals the new header id.